On Linux under Mono, opening a file or web address from the program (for example the manufacturer's site or the manual PDF) no longer reaches the desktop, so nothing opens. Users there should get the same behaviour as on Windows: the target opens in the default application or browser.

Today the places that open a manual or a URL probably call Process.Start(target) directly. On Windows this goes through the shell and works. Mono on Linux no longer hands such a call on to the desktop's opener, so the same call fails there. I want one helper in the helpers class, next to GetManufacturerUrl, that every caller uses. On Unix it starts xdg-open with the target as its argument and UseShellExecute off. Everywhere else it keeps plain Process.Start(target), so Windows behaves as it does now. I quote the target because a path with spaces would otherwise split into several arguments.

The Platform == PlatformID.Unix check also matches macOS under Mono, where xdg-open is usually missing. I accept that here because Linux is the target. The call sites, probably the About and manual handlers in the window, still need a look so each one routes through the new helper. A test can't easily watch a browser launch under Xvfb. At most it can pin down that the existing manual path and manufacturer URL resolve correctly.